The card upgrade method and the card deal coroutines in Card_Script are harder to read than they should be. Local names mislead: `cardIdFixed` is just a zero-based index, `decodeLevel` and `asciiTemp` hold level characters, and `allCards` holds level-frame objects rather than cards. The upgrade code also looks up a `Card_Script` component on something that is already a `Card_Script`, and the coroutines take a single delay named `delays`. I want names that say what the values are, so the upgrade flow can be reviewed safely. Gem charging, the stored level and the animations must behave exactly as they do now.

The upgrade method reads the `cardsColl1` string from PlayerPrefs and takes the character at `cardID - 1`, which it stores in `cardIdFixed`. It calls that character `decodeLevel` and compares it against '0' through '4' to decide how many gems to take. It then copies it into an int called `asciiTemp`, increments it, and passes it to `ChangeCardStatus` with the index. None of these names say what the value actually is. The comments above the branches already have to explain that the value is the stored level character and that the bump works on its character code. That is a sign the names are doing no work.

My plan is to rename without changing any logic. `cardIdFixed` becomes `index`, because it is simply the zero-based position in the collection string. `decodeLevel` becomes `levelChar`, because nothing is decoded; it is the raw character. `asciiTemp` becomes `newLevelChar`, since it holds the character code that will be written back. I am keeping the int conversion and the increment exactly as they are. The existing comments describe the current behaviour, including how '0' is first turned into '1', and they stay accurate after the rename. Whether that '0' path should work differently is a separate question, and I am not folding it into a naming pass.

`cardUnderAnvil` is the result of `Instantiate(this, ...)`, so it is already typed as `Card_Script`. Calling `GetComponent<Card_Script>()` on it returns the same component, so both places can use the reference directly: where it is disabled, and where the update callback reads `cardLevel` to build the name. The result is identical, but it drops a lookup and stops the code from suggesting there might be a second component. I am not moving the `cardLevel` read earlier or caching it. The existing comment notes that the name comes from the clone's `cardLevel`, which in the menu is the level read in Start before any upgrade, and that timing should not shift.

The array from `FindGameObjectsWithTag("cardlevel")` holds every tagged level frame in the scene, not cards. The loop filters those frames by parent name and by "Card Level" in the object name. Renaming the array to `levelFrames` matches the comment above it and makes the filter easier to read. The loop bounds and both conditions stay the same.

`HideCard` and `ShowCard` each take one float that is passed straight to `WaitForSeconds`, so `delay` is the honest name. Renaming a parameter on a public method only affects callers that pass it as a named argument, such as `delays:`. I still need to search the project for those before settling on this. Positional calls and `StartCoroutine` uses are unaffected.

Since this is meant to change nothing, a test should check that behaviour stays the same rather than check anything new. For a few stored characters in `cardsColl1`, it should confirm that the gem balance changes by the same price as before and that the same character code reaches `ChangeCardStatus` at `cardID - 1`. It should also confirm that the clone under the anvil ends up disabled with its level frames hidden, and that the name text still uses the clone's `cardLevel`. A quick check that both coroutines still wait the given delay before moving would cover the parameter rename.